The end-plate moment connection code names its beam kinds inconsistently. Defaults, input enabling, validation and the builders each compare `BeamType` against a different set of `MemberSectionType` names. As a result, the builder that creates the haunch and bolt-row data does not reliably agree with the rest of the connection on whether a beam is haunched, prismatic, or prismatic with a mini haunch. All of these places should use the two beam kinds the user actually picks, Prismatic and Haunched, so that haunch data is built exactly when the UI treats the beam as having one. The column design info should also report the column's connector position correctly.

Today `CreateHaunchInfo` in this builder gives the full haunch when `m_joint.BeamType` equals `MemberSectionType.Tapered`. Otherwise it falls back to the mini haunch with the final depth fixed at 0. The end-plate creation attaches haunch bolt rows when the beam is `Tapered`, or when it is `Standard` with `IncludeMiniHaunch` set. Elsewhere the same joint is judged with other values: `IWarren`, `Finite`, `BUILT_UP`, `IShape`, `W_H`. Another builder already tests `Haunched` and `BUILT_UP`. The defaults now set `BeamType` to `Prismatic`, so a comparison against `Tapered` or `Standard` would probably never match a freshly created joint. That joint would then silently get no haunch rows, or the wrong kind of haunch.

The root cause is that each file grew its own vocabulary for the same two-way choice. The user-facing switch is between a prismatic beam and a haunched one, with the mini haunch as an option only on the prismatic beam. So I am settling every check on `Prismatic` and `Haunched`. In this file, `Tapered` becomes `Haunched` and `Standard` becomes `Prismatic`. I am not adding a mapping layer between old and new names. Multiple aliases for one concept are exactly what got the code here, and the input-enabling rules (for example the mini haunch fields requiring `Prismatic && IncludeMiniHaunch`) already read naturally with these two names.

The haunch condition keeps its shape. A `Haunched` beam always gets haunch data. A `Prismatic` beam gets it only when `IncludeMiniHaunch` is true, and any other value never does. `CreateHaunchInfo` is reached only when that outer condition holds, so its else branch covers exactly the prismatic-with-mini-haunch case. The comment about inner haunch rows being passed before outer rows stays as it is, since that ordering is unaffected. I am also updating the doc comments to say haunched and prismatic, so they match the code.

The `ColumnDesignInfo` is currently built with `ConnectorPosition.EndPlate`. That describes the connector type rather than a position. I am passing `ConnectorPosition.Right` instead, which is probably what the column design expects for a beam framing into this side. I still need to check how other builders fill this argument so they stay consistent. The defaults, validation case 52, the enabled-field IDs and the other builder's haunch check all need the same renaming. Any remaining uses of the old names across the project need a search.

A test should build joints of three kinds: `Haunched`, `Prismatic` with `IncludeMiniHaunch` true, and `Prismatic` with it false. It should assert that the first gets full haunch info and haunch bolt rows, the second gets mini haunch info with final depth 0, and the third gets no haunch data. It should also confirm that a default-constructed joint is `Prismatic` and that the column info carries `ConnectorPosition.Right`.